The fine-aggregate calculation for the JGJ 55 volume method in this entry form has its own inline copy of the formula in Test050401DetailEntry1.GetFineAggrUsage2, and a comment tells readers the two are the same. Two copies can drift apart without anyone noticing. The form should use the one shared volume-method formula so both entries always compute the same fine aggregate amount.

Right now, once water, cement, the cement density, both apparent densities and the sand rate are present and the denominator is nonzero, the form computes (1 − water/1000 − cement/ρc − 0.01) × ρf × ρg / (ρf × (100/sandrate − 1) + ρg) itself. It then rounds to 0 places and derives coarse from it. The 0.01 is the α = 1 case of the 0.01·α term in GetFineAggrUsage2 in Test050401DetailEntry1, where the method is a private instance method. I'll make that method internal static and call it here with α = 1, passing the same values in the same order. An instance method could not be called from here without an object, and a static method is the simplest way to share it.

Nothing else in the calculation changes. The null and zero guards, the rounding of fine, the derivation of coarse from the sand rate, and the density correction further down all stay as they are. The comment no longer needs to point at the other class, because the call itself shows the link. The existing call sites inside Test050401DetailEntry1 probably still compile, but they need a quick look once the method is static. A test should check that fine and coarse come out the same as before for a representative mix, including a non-integer sand rate.